The PerPlan page wires its Load and ControlRemoved events to handlers still named FormulaPlan_Load and FormulaPlan_ControlRemoved. Comments in the page refer to those names too. The names suggest the handlers belong to a different page, which misleads anyone reading or searching the code. The handlers should carry names that match the control they serve, with behaviour unchanged.

The designer sets the control's Name to "PerPlan", yet it hooks Load to FormulaPlan_Load and ControlRemoved to FormulaPlan_ControlRemoved. The namespace is FormulaPlan.Pages, so the old prefix probably comes from the project or another page rather than this control. That makes a search for PerPlan's load logic land in the wrong place. I want to rename both handlers to PerPlan_Load and PerPlan_ControlRemoved, because that is the naming WinForms uses for a control's own event handlers. Two comments also name the load handler: the 11x5 note about the trailing-space cztype, and the note on how the button tag gains a space and the count. Both must point to the new name, or they lose their purpose of tying those code sites together.

Since the handlers are private and subscribed only in the designer's InitializeComponent, the designer's two += lines are the other place that must change. I should search the project for any other reference to the old names, such as reflection or other subscriptions, to be sure nothing else breaks. Nothing in either method body changes. The check is that the project builds and that loading the page still fills and highlights the lottery list as before.